When a JPEG stream runs out before the codec has finished the image, for example with a truncated file or a stream without a trailing end marker, decoding does not complete cleanly. Reading from a stream should always let the codec finish the image instead of stalling or failing at end of input.

The read callback fills the source manager's buffer with `stream.Read` and sets `bytes_in_buffer` and `next_input_byte`. When the stream is exhausted, `loaded` is zero and the callback returns 0. To the codec, 0 probably means "suspend and try again later". For a plain stream that never makes sense, because no more data will arrive. The codec is then left waiting for input with no way to finish, or it errors out on a file that only lacks its tail.

I will supply the data the codec needs instead of signalling suspension. When `Read` yields nothing, I put the two bytes 0xFF 0xD9 (an end-of-image marker) at the start of `buffer` and set `loaded` to 2. The callback then always returns 1, and the codec sees a normal end of image. It can stop, and truncated input decodes as far as the data allows. The existing ternary can stay as it is, since it now always yields 1. Only its comment needs updating. This relies on the buffer being at least two bytes long, which the allocation should confirm. Tests should feed a truncated JPEG and a complete JPEG through a stream. In both cases decoding should finish rather than hang or report suspension.